Unescaping stored text values gets escaped backslashes wrong. A value holding an escaped backslash followed by n or r, meant as a literal backslash and letter, comes back as a backslash plus a line break. Each escape should be decoded exactly once, so stored values round-trip correctly.

Right now the unescape helper chains three Replace calls. It turns backslash-r into CR first, then backslash-n into LF, and only then collapses a doubled backslash into one. Because the passes run in that order, the sequence backslash, backslash, n is read wrongly. The second backslash and the n match the newline pass before the doubled-backslash pass runs, so the result is one backslash and a newline instead of a literal backslash and n. Changing the order of the Replace calls does not fix this. Any order lets one pass consume characters that belong to another escape.

I'll scan the string once, left to right, into a StringBuilder. When I see a backslash with a character after it, I decode a following backslash, n or r and skip both characters. Anything else is copied unchanged. That means a trailing lone backslash, or an unrecognised escape such as backslash-t, stays literal, which is how the old code treated them. Null or empty input still returns string.Empty. I also need to check that System.Text is imported in this file.

Tests should cover:
- an escaped backslash followed by n, which should give a literal backslash and n;
- plain backslash-n and backslash-r;
- three backslashes followed by n;
- a trailing single backslash.